Exporting a non-script file, or exporting without a method, leaves the log-message forwarder subscribed until some later assembly reload. Meanwhile unrelated errors logged in the editor reach the export's onError callback. Only script exports should keep forwarding errors until the reload.

Inside createOrOverwrite, the code subscribes onLogMessageReceived to Application.logMessageReceived. It only unsubscribes in an afterAssemblyReload handler. That works when the written file is a script, because writing a .cs file triggers a reload. For any other file, or when there is no method to run, no reload may come. The forwarder then stays attached for an open-ended time and keeps passing every unrelated error to onError. I keep the reload-based cleanup, since a script's compile errors arrive only after the write. I add an immediate unsubscribe after the success/failure reporting whenever method is null or the path doesn't end in ".cs".

If a reload happens later anyway, the afterAssemblyReload handler still runs and removes the delegate again. Removing a delegate that isn't subscribed should be harmless, but I still want to confirm that. I also need to check whether the write of a non-script can itself log errors that are supposed to reach onError. Those happen before the unsubscribe, so they still get through. A test should export a non-.cs file, then log an error, and check that onError is not called. For a .cs file it should check that forwarding continues until the reload. The comment on the reload handler also needs to say that this path is only for scripts.